Scenes registered with the engine come up without a camera unless each setup makes one itself. Every scene — the menu, the game screen, basics and sequences — should get a camera automatically, so a newly registered scene renders something without repeating camera setup each time.

Right now each entry in Register goes through WithInspector, which wraps the setup action. Its documented job is only to push the values set with the host's "set" into every script of the scene that has a matching field. Nothing in that wrapper gives the scene a camera, so each setup has to handle that itself, and any setup that forgets renders nothing. Since every scene already passes through this one wrapper, it is the natural single place to create the camera. The alternative of adding a camera inside each setup lambda repeats code and is easy to miss for the next scene.

Once the wrapper also creates the camera, the name WithInspector no longer fits, so I am renaming it to Scene and updating all four registrations. The doc comment must now say the camera comes first, then setup, then the inspected values. Ordering matters here: the values should still be applied after setup, so scripts created in setup receive them. It is probably worth checking whether MenuScreen or GameScreen already create their own camera. If they do, that code needs removing to avoid two cameras. A test should confirm each registered scene ends up with exactly one camera and that the set values still reach the scene's scripts.